In the import test, the last step that opens showtables.aspx for a deleted import's table follows the redirect and only checks that the landing page returns OK. That never confirms where the manager is sent. The test should assert that the redirect goes back to the import list page, daoru01.aspx.

Right now the test deletes the import through daoru01.aspx and confirms the table is gone from sqlite_master. It then requests showtables.aspx with the dropped table name, takes the Location header, resolves it against the request URI and requires a 200. Any page that answers OK passes that check, such as a generic error page or the home page, so the test does not show that a missing table sends the manager back to the import list. It also costs a second round trip.

I'll replace the follow-and-check with one assertion that the Location header's OriginalString ends with "/Manager/daoru01.aspx". This matches the EndsWith-on-Location style other tests use, for example the ChangePws redirect check. EndsWith lets the header be absolute or relative. The assertion assumes the client does not auto-follow redirects, which the old code already relied on when it read Headers.Location.